Mailbox lookups in the conversations metadata sometimes give wrong answers. Checking whether a user's mailbox exists can report "not found" for a user who has one. It can also fail outright with an out-of-range or null error, depending on how many top-level nodes the document has compared with how many child nodes sit under "Conversations". A user GUID written in different letter case from the stored page value also fails to match. These checks should walk every child of the Conversations node and no more. They should also find a user's mailbox whatever the GUID's letter case, so that existing users are not treated as missing.

Three methods here share the same nested walk. They loop over myNodeList to find the node whose Name attribute is "Conversations", then take its ChildNodes as MetaDataNodes and look for "Mailboxes". The inner loop's bound is wrong in all three: i2 runs up to myNodeList.Count, but it indexes MetaDataNodes.Item(i2). When Conversations has fewer children than there are top-level nodes, Item(i2) returns null and the Attributes access throws. When it has more, the later children, possibly including Mailboxes, are never checked. In the third method, the early exit also sets i2 to myNodeList.Count. That only ends the loop because the bound happens to be the same wrong value.

The fix is to bound each inner loop by MetaDataNodes.Count. In the third method, the early-exit assignment must use the same value so it still ends the loop cleanly. Setting it to the new bound keeps the "stop after Mailboxes" intent without relying on a mismatched count. I could switch to foreach or SelectSingleNode, but that changes more code than the bug needs, and the outer i = myNodeList.Count exits show these methods deliberately break out early. Staying with the indexed loops keeps the change small and consistent.

The second problem is the GUID match. xdFile.IndexOf(usrGuid) is culture-sensitive and case-sensitive, so a GUID stored in upper case, or passed in lower case, will not match. Using StringComparison.OrdinalIgnoreCase in both existence checks makes the comparison case-insensitive and culture-independent, which suits GUID text. The third method's inner comparison is not touched here, and whether it should match the same way still needs a look. The existing null guard on the Page attribute stays as it is. Note that Attributes["Page"] itself could be null before .Value is read, so that path probably deserves attention later.

Tests should use a document whose top-level node count differs from the number of Conversations children, both more and fewer. They should confirm that Mailboxes is found in both cases and that no exception is thrown. Another test should store a Page value containing an upper-case GUID and query with the lower-case form, expecting a match.